The settings reader/writer for 2011.ini has two problems. The default constructor is tied to one developer's absolute path on an E: drive, so on any other machine it reads and writes the wrong file. Values containing '=' (for example a formula like "a=b") are also cut off, and empty values are mishandled. The file should sit beside the running program, and every value should round-trip exactly.

The parameterless clsINI constructor hardcodes strPathFile to an absolute path under E:\QBox\...\bin\Debug\2011.ini. That only works on the original build machine. I'll resolve the directory of the executing assembly and combine it with "2011.ini". This keeps the file next to the program wherever it is installed, and I don't have to make callers pass a path. Using the assembly location rather than the current working directory avoids surprises when the program is launched from a shortcut or another folder.

Both the read path and the write path split each line with Split('=', RemoveEmptyEntries). "公式=a=b" therefore yields three parts and fails the Length == 2 check. The result is that Read can't find the key and Write appends a duplicate line instead of replacing the existing one. An empty value "key=" also collapses to one part. Splitting with a count of 2 cuts only at the first '=', keeps the rest of the line as the value, and allows an empty value. A test should write "a=b" and then "c=d" under the same key, read back "c=d", and check that the file has exactly one line starting with that key.